When spectating a streamed play, the player keeps running even after the replay frames received so far run out. The music and gameplay then move ahead of the data. Playback should wait, with the music held, until more frames arrive, and then carry on.

In the update loop, the player only counts lead-in time and then goes on to the failure and gameplay logic. Nothing checks whether a streamed replay actually has frames covering the current time. When data is late, gameplay advances past the received frames. I'll keep a buffering state on InputManager, reset it to false where the replay starts, next to ReplayFrame = 0. Once lead-in is over, the update compares it with StreamingManager.WaitingForFrames. On any mismatch it flips the state and calls AudioEngine.Pause. While buffering, the rest of the update returns early.

Pausing on both edges relies on AudioEngine.Pause toggling playback, so entering buffering holds the music and leaving it resumes. I still need to check that it really toggles, and that WaitingForFrames is set and cleared correctly on the streaming side. Skipping this during lead-in avoids pausing audio that has not started. A test should start a streamed replay with frames ending early. Music and the replay position should stay frozen until more frames arrive, then resume together.